The entity classes in the Fibex namespaces (Fibex4Ethernet, Fibex4Ttcan, FibexCore) carry long lists of using directives, and many of them import namespaces the files never touch: Shared configuration, hints, static checks, traits, helper namespaces, and a few AUTOSAR namespaces that are unrelated to the code. This adds warning noise, obscures which dependencies a file really has, and makes name clashes more likely as the model grows. Please trim each affected file down to the imports it actually needs. The compiled behaviour must stay exactly the same.

This file opens with a long block of top-level using directives, followed by a second block of usings and aliases inside the Fibex4Ethernet namespace. Many of the top-level imports come from the torneTec.SystemDesk.DomainModel.Shared tree: ConfigurationData, Core, AUTOGeneration, ExtendedTypes, Hints, and the StandardExtensions subtrees (CategoryProperties, DesigntimeConfiguration, ModelAccessApi, RequiredTools, StaticChecks). There are also Traits and three unprefixed SystemDesk.InterfaceLayer, SystemDesk.Core and SystemDesk.Core.Helpers imports. As far as I can tell the class body draws on none of them. It relies on EntityFoundation, the aliased AUTOSAR namespaces and the GeneralTemplateClasses-related subtypes.

The three unprefixed SystemDesk imports sit outside the torneTec namespace. That means they resolve from the global root, not relative to torneTec.SystemDesk. It is unclear what, if anything, they bind to, and that is one more reason to drop them instead of trying to fix them. Inside the namespace block, two imports also look redundant. The AUTOSAR4_x.AutosarTimingExtensions namespace is imported there, while the top level already defines an alias with the same short name. GenericStructure.ReferrableRefConditionalSubtypes is imported as well. The sibling MacMulticastGroup file uses GenericStructure.GeneralTemplateClasses.ReferrableRefConditionalSubtypes instead, so the shorter path is probably a stale leftover.

I am only deleting usings. I am not qualifying names or reorganising the blocks, so the duplicated aliases stay as they are. GenericStructure, EntityFoundation and Xml are defined inside the namespace, and GenericStructure and EntityFoundation are also defined at the top level. They are harmless, other code may rely on them, and collapsing them would widen the change beyond the goal. Sorting or regrouping the remaining imports would also make the change harder to review, so I leave the order alone.

The risks I need to rule out are the quiet ones. The first is extension methods: if any call in the file resolves through a static class in one of the removed namespaces, deleting the import either breaks the build or, worse, moves overload resolution to a different extension. The second is attributes. Shared.StaticChecks or Shared.Hints might supply attribute types placed on members, and I need to grep for those before deleting. The third goes the other way. Removing a namespace can resolve an ambiguity that was previously settled by explicit qualification, and that does not change semantics. But removing the one import that disambiguated a simple type name can turn a reference into an unresolved one. The compiler catches that, so a clean build is the real check.

The same cleanup applies to the related files in this area. The MacMulticastConfiguration and MacMulticastGroup entity definitions import HistoryManagement, OperationLogging, SerializationHelper, Core.Helpers, ECUC and Fibex4MultiplatformCommunication namespaces they do not use. A Fibex4Ttcan file pulls in DiagnosticExtract communication-control subtypes, Modifications, Diagnostics and InterfaceLayer collection and value types. A FibexCore file imports AbstractStructure, InternalStructure, AutosarOperatingSystem and SoftwareSystems.Core. Each of these needs the same scrutiny for extension methods and attributes.

No behavioural test applies, because nothing at runtime changes. The real checks are these: the whole solution builds with no new errors, the count of unnecessary-using diagnostics for these files drops, and the existing test suite, especially serialization round-trips of the Ethernet and Ttcan entities, passes unchanged. That last check confirms that no extension method or attribute silently stopped applying.